The gift tests read the player's gold and diamond counts through the bare item ids 10041 and 10042, and the same numbers are repeated in the currency panel and the data tests. A reader has to remember which number is which currency, and a typo in one of them would quietly check the wrong item. I want gold and diamond referred to by name wherever the code and tests touch them. Behaviour must not change: every test must assert exactly the amounts it asserts now (gold +100/+200/+400/+500, diamond +20).

Right now the gift tests take a baseline with `Count(10041)` before clicking "SureBtn" or calling `GameFinishPackageSendCoods`, then compare it with later `Count(10041)` results. In the game-finish test `Count(10042)` gives the diamond baseline. Nothing in the test says that 10041 is gold or 10042 is diamond; that only comes from the local variable names `gold` and `diamond`. `CommonPanel.InfoRefresh` indexes `PropDataInfo[10041]` and `[10042]` the same way, and a data test reads `getItem[10041]` on shop row 104.

The trouble is the repetition. One id is spread over several files. If someone mistypes it, the lookup still works, because `PropDataInfo` and `getItem` are keyed by int and some other item may well exist under the wrong id. The test would then quietly check the wrong currency.

I'll put the ids on `PlayerData` as `GOLD_ID` and `DIAMOND_ID`. `PlayerData` already owns `PropDataInfo`, the store these ids index, so runtime UI code and tests can share one definition. Constants local to the test class would tidy the tests but leave `CommonPanel` with its own literals. An enum would force an int cast at every dictionary index. The constants have to equal 10041 and 10042 exactly, or every assertion shifts.

I'm leaving `Count(10046)` as it is. It is some other prop, not a currency, and naming it is outside this task. The assertions themselves stay exactly the same: the +100, +200, +400 and +500 gold deltas, the +20 diamond delta, and the check that a failed order leaves gold unchanged. Only the key that reads the count changes. Alongside this I'm making the same kind of clean-up elsewhere: `Role` gets `EnumDataDef.AnimState.Dash` in place of the bare 5, and `DLGetPropPanel` gets `Vector3.one`. `AnimStateCheck(7)` keeps its literal, because I haven't confirmed which state it is. I should still search the project for other uses of 10041 and 10042, such as config lookups or reward code, and decide whether they switch too.

For verification, the existing tests are the pin. The purchase test, the claim test with its `GameCtl` toggle, and the game-finish test should pass unchanged. That shows the constants resolve to the same items the literals did. The data test checking that row 104 grants 500 gold through `getItem[PlayerData.GOLD_ID]` directly ties the constant to the config data, so a wrong value would fail there first.